When a code is scanned during picking, the figures for it are wrong in two ways. The guide quantity for the code adds up every order that carries it, not just the order being picked. The loaded quantity counts history rows rather than pieces, so a two-piece pick shows as one. Pickers see a wrong "loaded of guide" progress and may stop early or over-pick. Guide totals should cover only the current order, and loaded figures should be the number of pieces picked. The order-guide tests should expose both faults.

In the back-end code, the guide lookup for a scanned code sums `Pcs_Guide` from `vt_orderguide` (and `vt_orderguide_na0`) filtered only by `Code`. Any other order carrying the same code inflates the result. The picked quantity comes from `SELECT count(PCS) AS sPcs FROM tbl_history`, which counts rows, not pieces. I am fixing both queries. The guide lookup gets an `ID_order` condition, and the count becomes `CAST(COALESCE(SUM(PCS), 0) AS SIGNED)`. The cast keeps the value an integer for `Convert.ToInt32` and JSON. The `COALESCE` gives 0 rather than NULL when nothing has been picked yet.

The present seed data for the order-guide tests cannot catch either fault. TG-ORD2 uses only TG300, so TG100's guide total is the same with or without an order filter. The single TG100 history row for TG-ORD has PCS 1, so counting rows and summing pieces both give 1. I need to change the data so that each fault changes a result. First, TG-ORD2 also gets TG100 on one of its pallets, 9900000103, with one piece. Without the order filter, the code lookup for TG-ORD would then report 4 rather than 3. The existing `Pcs_Guide` assertion of "3" therefore starts to cover the filter. Second, the history row gets PCS 2. A row count would still say 1, and a piece sum says 2.

The expected values follow from that. `sPcs` in the code lookup becomes 2, and `PCS_loaded` in the totals becomes 2. The first pallet's `Loading` becomes "2/3" instead of "1/3". That field probably draws its picked figure from summed history pieces too, so it needs a check that it reads the same way. `PCS_guide` stays 5 and the second pallet stays "0/2", since nothing about them changes. `Total` stays 2, which also shows that TG-ORD2's extra row does not leak into TG-ORD's guide list. The order's guide `sPcs` of 5 and `luu_Pallet_ID` of 0968000101 should also hold.

Alongside this, other parts are being tightened. A failed pick now returns an error status instead of success. The history insert and the picking procedure run together in one transaction, so a failed procedure no longer leaves an orphan history row. The picking tests cover those cases separately. The grouped-count test now expects 3 pieces rather than 2 rows.